The badge-spawning code uses the opaque local names gameObject and gameObject2 for the prefab and its spawned copy. That makes it hard to tell the template apart from the live instance when reading or changing it. The locals should say what they hold. Behaviour must stay exactly as it is, including which prefab is picked, the null checks, and the animation flag.

In the "new" badge factory, gameObject holds the prefab returned by ResourceLoader.LoadQLBadgeNew, or by LoadQLBadgeNewInactive when config.InactiveBadge is set. gameObject2 holds the clone made by Instantiate under config.Parent. The clone is null-checked, put on the parent's layer, given unit scale and zero local position, and its QLBadgeNewBehaviour is shown with IsAnimated set to true. Nothing about that is wrong. The only problem is that the two names are easy to swap when reading. I'll rename them to template and badgeObject. I'm keeping the existing inline comment and the variable named component, because that name is already clear enough. I'm not adding a null check on the template the way the text badge does, since that would change behaviour and this is meant to be a readability pass.

The text badge factory has the same pattern, so it gets the same renames, and its comments about the pre-instantiate check and the non-animated badge stay as they are. Other badge factories probably follow the same shape and still need a look. Since this is pure renaming, the existing behaviour is what a test should pin down: for both the InactiveBadge true and false cases, the returned component is parented correctly, sits on the right layer, and has IsAnimated set to true.